The parameter names in the VPN controller event sink helpers do not match the names the COM event interfaces use. Examples are `Enabled` on the V8 auto-connect insecure-networks callback and `Version` where a rules JSON is passed. Readers get misled about what each argument carries. The sink helpers should use the interface's own parameter names.

In the V8 sink helper, `AutoConnectInsecureNetworksSettingsChangedCallback` takes a bool named `Enabled` and forwards it unchanged to the stored delegate. The behaviour is fine. The name is just inconsistent with the rest of the event surface, which uses `newVal` for the setting-changed bools. Other sink helpers have worse drift, such as `Version` carrying rules JSON, `timeInSeconds` carrying a tick count, and `required` carrying an availability flag. So I'm renaming parameters across all the helpers, not only here. In this file the only change is to rename the parameter to `newVal` and pass `newVal` to the delegate.

I'm renaming rather than adding comments, because the parameter name is what shows up in IntelliSense. C# parameter names don't affect COM marshalling, which is positional. Still, positional order must stay exactly the same.

It's probably worth checking whether the matching event handler delegate types declare the old names too. I'd also check for callers that use named arguments, since those would break on the rename.

A test could raise the event and assert that the bool reaches the subscriber unchanged.